Many UI tests stand up a loopback TCP listener on a free port so that an RDP session has something to connect to. Each of them repeats the same setup: start a listener, read back its port, wrap the body in try/finally, and stop the listener at the end. The boilerplate is duplicated across several test files, and it pushes the real test steps one level deeper in nesting. We want each test to get a throwaway listening endpoint in one line, with cleanup handled automatically. The aim is tests that are shorter, uniform and easier to read, with unchanged behaviour.

Each RDP-related test currently creates a TcpListener on IPAddress.Loopback with port 0, starts it, and casts LocalEndpoint to IPEndPoint to get the assigned port. It then puts the whole body inside try with listener.Stop() in finally. The port is substituted into TestSecretServer.SampleData in place of a fixed address such as 127.0.0.1:33890 or 127.0.0.1:33893, or written into a local repository. Some tests also call listener.AcceptTcpClientAsync().Wait(5000) or AcceptTcpClient() to prove the session actually reached the endpoint. The same three lines of setup, plus the try/finally, appear in this file and in several others.

Nothing here is broken. The problem is duplication and indentation. I want a small disposable test helper, TestHost, that starts the loopback listener in its constructor and exposes Port and Listener. Its Dispose stops the listener. With that, each test can write "using var host = new TestHost();" and drop the try/finally. The body then sits at the method's top level, next to the existing using var declarations for the server and ProgramRun. I considered a static helper that returns a tuple. I rejected it because it would still leave the caller responsible for stopping the listener. An IDisposable fits the using var pattern these tests already use for TestSecretServer and ProgramRun.

Disposal order needs thought. Today the listener outlives the server and run, because their using declarations are nested inside the try and are disposed before finally stops the listener. If I declare host first, C# disposes using var locals in reverse order, so run and server still go first and the listener last. That keeps the current order.

Some tests only need the port. Others also need to accept on the listener. So the helper exposes both, and tests that accept can deconstruct with "var (listener, port) = (host.Listener, host.Port)". That keeps the remaining listener.AcceptTcpClientAsync() calls readable without renaming anything. In this file, ChosenLauncherOpensItsSessionAndIsKeptForTheTemplate only uses the port. PromptedComputerIsRequiredAndReplacesTheMachine accepts a client at the end.

Once no code in this file touches TcpListener or IPEndPoint directly, the System.Net and System.Net.Sockets usings are no longer needed and can go. The same cleanup applies to the sibling test files: the RDP secret and protocol-link tests, the recording RunSession helper, and the session reconnect/full-screen test. In RunSession the inner "using (var run = ...)" block must stay a block. The server must outlive the run, because the recordings are fetched over HTTP after the program closes. Only the outer try goes away there. Each file should be checked so that no leftover reference to those namespaces is still needed, for example System.Net.Http stays where HttpClient is used.

This is a test-only refactor, so the tests themselves are the check. The affected suites should behave as before, with the same assertions on "connected" window text and the same accept waits. If TestHost accidentally bound to something other than loopback, or stopped the listener too early, the accept assertions would catch it. Every test that needs a port should get a fresh one, so none rely on a fixed free port.